In the test harness, the Toast's text sits directly on the toast root. In the real scene it lives inside the panel the toast shows and hides. Because of this, tests can't tell whether a toast's text actually disappears when the toast hides. The harness scene should nest the toast text the same way the game does, so tests check the real layout.

The shop tests look for toast messages at the "Toast/text" path, for example "Payment for Coin 16 was not completed" and "success buy tool". That path reflects a harness where the Toast's text is a direct child of the root. It probably doesn't match the game, where the text sits under the gameObject that Toast toggles. The harness scene builder is being changed to create a "gameObject" child under Toast, with "text" placed inside it. So every dump will now print the text as "Toast/gameObject/text". I could flatten the path in the dump instead, but that would hide the nesting this work is meant to expose.

The shop assertions need the new path, and so do the toast assertions in the game, social and lobby tests. The messages themselves stay the same. The key edge case is hiding: once the toast's panel goes inactive, the text under it should vanish from the dump. A lobby test should pin this down by waiting a few seconds and then asserting that "Toast" no longer appears.